Each test start builds a fresh temporary layout under the temp folder, and nothing ever deletes it, so repeated test runs leave directories behind. The test classes need to know where the last layout was so they can remove it after every test.

StartProgram builds a root under Path.GetTempPath() named "dx012_" plus a GUID, copies the shipped dataadmin files into it and returns the root. Only that return value carries the path. A test class that wants to clean up in Dispose has no access to a test method's local sRoot, so the layouts pile up. I'll keep the last root in a module-level field, LayoutRoot, assigned right after sRoot is computed. DXAppConvTests can then implement IDisposable and delete the folder recursively. Since xUnit makes a new instance per test, that runs after every test.

LayoutRoot starts as an empty string. Dispose should guard with Directory.Exists, so a test that fails before StartProgram does not throw. Only the latest root is kept, which is enough if each test starts the program once. I should still check whether any test calls StartProgram twice. The J012_7 test also reworks its setup. It displays FrmDBCon_Subgroup and asserts that the Finish button is enabled. That needs the form to enable FINISH_BUTTON once CheckValues passes.